The comments on the masked text box's cutCopyMaskFormat and textMaskFormat setters describe a timing condition that does not apply: they say values set before AddEnumMapping runs are stored as the enum. They should describe the real storage rule so readers are not misled.

Both setters check EnumMapping.ContainsKey(value). When the value has a mapping, they store its string form through SetPropertyValue<string>. When it has none, they store the enum value itself. The comments tie the second case to AddEnumMapping not having run yet. My understanding is that the mapping is filled when the component is constructed, so there is no early window where this happens. The only real reason a value is stored raw is that it has no mapping entry. A reader who trusts the old comment might add ordering workarounds that are not needed, so I want the text to state the actual rule.

This is a comment-only correction, and the code path stays the same. The same stale wording sits in another component's setter, and that one needs the same fix so the explanations match. A test could confirm that setting a mapped value right after construction sends the string form. I am not adding behaviour here, though.